The book-info tab names the "作品类型" (type of work) field and its list of categories as a gender everywhere in the code. The category array is named GENDERS, the combo box is cbGender, its label is lbGender, and the comment above the array reads "取得所有性别种类" (all kinds of sex/gender). The UMD builder's Initialize also takes a "gender" parameter. These are literary genres, not genders, so anyone reading or maintaining the code is misled. The naming should say "genre" throughout the form and the builder call. Nothing visible to users and no output should change.

Today the form's constructor declares a local string array called GENDERS. It holds eighteen literary categories, from "现代文学" through "其他类别". The constructor assigns that array to a field of the same name through this.GENDERS, then fills cbGender with it and selects index 0. The field is declared under the #定义 region with the comment "取得所有性别种类", which means all kinds of gender. The designer code creates cbGender and lbGender, places them on tabInfo, and sets their Name properties to "cbGender" and "lbGender". The checklist step reads cbGender.Text for the "体裁类型" line, and the build step passes cbGender.Text as the sixth argument to umd.Initialize, whose parameter is also named gender.

The root problem is a mistranslation: "genre" was written as "gender". The UI label already says 作品类型 and the checklist says 体裁类型, so only the identifiers and the one comment are wrong. Because the misnaming shows up in a field, two controls, their designer Name strings, a comment and a method parameter, I'll rename all of them together rather than leave a mix of names.

I'll rename the field to GENRES and change its comment to "取得所有作品类型". I'll also drop the local shadowing array. At present the constructor declares a local with the same name and copies it into the field, which only works through the this. qualifier. I'll assign the array literal straight to the field with new string[] { ... }, which removes the shadowing and makes the loop iterate the field. I'm keeping the array as an instance field initialized in the constructor instead of making it a static readonly member. That is the smallest change that matches how the rest of this form stores its state. The eighteen entries and their order stay exactly the same, so index 0 is still the default selection.

The controls become cbGenre and lbGenre in every place they appear: construction, tabInfo.Controls.Add, the designer property blocks and their section comments, the field declarations, the checklist line and the Initialize call. Location, Size, TabIndex, Text and Font values stay as they are. The designer Name strings change to "cbGenre" and "lbGenre". That matters only if something looks controls up by name, and I should check for that, for example any resource file or reflection-based lookup. If a .resx for this form holds entries keyed by the old control names, it probably needs the same rename, so that still needs a look. In the UMD builder, Initialize's parameter becomes genre and is used in the same slot of iHeads. Callers pass the value by position, so the rename doesn't change behaviour there.

Edge cases are few. The combo box's initial Text "（无）" is replaced right away when SelectedIndex is set to 0, exactly as before. Since the combo box is not a drop-down list, users can still type a custom value, and cbGenre.Text passes it through unchanged. I'll search the whole project for any remaining "Gender" or "gender" so that no stray reference breaks the build, and I'll leave the designer-generated regions in a form the designer still parses.

A test should confirm that after construction the genre combo box holds the same eighteen items in the same order with the first one selected. It should also confirm that the checklist line reads "体裁类型：" followed by the selected text, and that Initialize receives that same text in the sixth position of its header array. In short, the outward behaviour should be identical to what it is now.